The generated data-access classes mark every overloaded shared method with `Overloads`. Examples are the `Update`, `GetDataRow`, `GetDataTable` and `GetDataTableSort` families on the LogType class, and their counterparts on the ProductPackaging, Returns and sOperator classes. These are NotInheritable classes that only overload within themselves, so the keyword adds noise and suggests an inheritance relationship that does not exist. I want these declarations to read as plain `Friend Shared` members across the data layer. The code must compile cleanly, and every caller must bind to the same overload as before.

In this class, each overloaded member is declared `Friend Shared Overloads`. That covers the four `Update` subs, the three `GetDataRow` functions, the three `GetDataTable` functions, the `GetDataTableSort` pair, and the single-signature `GetDataRowLike`, `GetDataTableLike` and `GetDataTableLikeSort`. In VB, `Overloads` is optional when overloads live in the same type. It only has meaning when a derived type wants to hide a base member by signature rather than by name. The class is `NotInheritable`, and nothing in these members suggests a base type supplies methods with these names. So the keyword changes no binding here, and on the single-signature Like methods it overloads nothing at all.

The need is readability and consistency. A reader who sees `Overloads` looks for a base class the method relates to, and finds none. The same pattern runs through the sibling classes, for example `clsRalbetoDbProductPackaging`, `clsRalbetoDbReturns` and `clsRalbetoDbsOperator`. I want all of them to match, so I am removing the keyword in those classes too, not just here.

One alternative the code itself suggests is to go the other way and make every declaration carry `Overloads` uniformly. That keeps the noise and still misleads. Another is to leave the keyword only on the names that truly have several signatures. That is pointless, because even there the keyword does nothing in a sealed class with no relevant base. Dropping it everywhere is the simplest consistent rule.

The real constraint is VB's all-or-nothing rule. If any declaration of a name in a type uses `Overloads`, every declaration of that name in the type must use it too. Because the class is `Partial`, other parts of `clsRalbetoDbLogType` may declare further `Update`, `GetDataRow` or `GetDataTable` overloads, such as connection-taking variants. I still need to check every partial part, and every part of the sibling classes, and strip the keyword there as well. Otherwise the build breaks. I also want to confirm that no partial part adds an `Inherits` clause whose base declares members with these names. If one does, dropping `Overloads` would make these members shadow by name, probably with a warning, and that would change which members callers can reach.

Overload resolution itself is untouched, because it never depends on the keyword. `GetDataRow()` with no arguments still prefers the parameterless form over the `ParamArray` form. `GetDataRow(5)` still binds to the `Integer` overload rather than expanding a ParamArray of `SqlParameter`. The `Update` with `drRow` still takes precedence over the ParamArray variant when a typed row is passed. The doc comments and method bodies stay as they are, including the transaction caveats, the "returns Nothing" behaviour and the sort-string rules.

For testing, the main check is that the solution builds with no new errors or warnings. That matters most around shadowing, since it would reveal any hidden base-class conflict. Beyond that, a small set of call-site tests should pin down overload selection. A parameterless `GetDataRow` and `GetDataTable`, an integer-ID call, a ParamArray call with one `SqlParameter`, and the typed-row `Update` should each reach the same method as before. The existing data-access tests should pass unchanged, because runtime behaviour does not move.